When saving a new profession, the repository computes the next code into a temporary variable that is used only once before being copied onto the entity. The same pattern sits in several sibling repositories. Tidy these code-generation blocks so they read directly, with no change in behaviour.

When `novo` is true, the method runs a query for the highest `profissaoid` below 999. It turns the scalar into an int with `ToIntOrZero`, adds one, and stores the result in `ultimoCodigo`. It then copies that value into `entidade.ProfissaoId` before `SalvarInterno` runs the insert. The local adds nothing: it is assigned once, read once, and its name says no more than the property does. I'll assign the expression straight to `entidade.ProfissaoId`. The comment about writing the code back onto the caller's entity still reads correctly above that line.

The same single-use local appears in sibling repositories for `cnv_profissao`, `igr_formacao`, `igr_escolaridade` and `igr_funcao`, and in the church id block. I'll make the same edit in each so they stay consistent.

The semantics do not change. The query runs once, an empty result still gives 0 and then id 1, and the update path is untouched. A test should pin three things: a new entity gets the highest id below the limit plus one, a table with no id below the limit gives 1, and the id is visible on the entity after saving.